The argument checks in the VISA resource-name comparer look up their error messages by string literal, for example "VisaResComparerArgEx_TypeNotString". A misspelled key then fails only at runtime, when the exception is thrown. Messages should be referenced in a form the compiler checks, and should read the same as before.

The comparer's compare method casts both arguments with `as string`. If either is null, it fetches `SR.GetString("VisaResComparerArgEx_TypeNotString", ...)` into a local called format and throws an ArgumentException with it. The key is a bare literal, so a typo or a renamed resource still compiles and only shows up when a caller passes a non-string. The same literal-key pattern appears in the session and formatted-I/O code, for InstrOnlySessionSupported, Ex_CantCallMethodOnSrqThread and Arg_MustBeGreaterThanZero. I'm switching all of those to SR constants in the same pass. Each SR member, this one included, probably needs to exist as a constant whose value is the resource name, and that's worth confirming.

I'll pass `SR.VisaResComparerArgEx_TypeNotString` and drop the temporary local. The message is still built only on the failing path, and "a" or "b" is still passed as the format argument. A test should give a non-string for each parameter in turn. It should check that an ArgumentException is raised and that its message contains the right parameter name.